The Order Generator shows a style's sizes with an Order column, but its cart actions do not work. Entering quantities and pressing Add to cart puts no rows into the order, selected items cannot be removed, and Upload order sends nothing. I want sizes with a quantity to become priced order rows. A repeated size should add to its quantity, and removing items should update the total. The order in progress should survive closing and reopening the form. A commission partner's order should upload as separate commission and invoicing files, so the order can be placed without re-keying it.

The form already has the order grid DGpolozky and a summing routine, subSecistCenu. That routine appends the "=" total row with "Celkem:" or "Total:" and rewrites the CSV and HTML files on every recalculation. There is also a loader that rebuilds the grid from a saved order, and subOdstranitRadekSouctu removes the last row. What is missing is the handling behind Add to cart, Remove item and Upload order, so nothing feeds the grid or sends it anywhere.

For adding, I take every DGDetail row whose Order cell (index 5) is above 0. I drop the total row first, so that fceHledatVObjednavce and the new rows see item rows only. An EAN that is already in the order gets the new quantity added to its count. A new EAN becomes a row with the style picture, EAN, item, name and size, and its Tag holds the style's ICO file so the picture can be saved and reloaded. The price is the discounted buying price from DetailBuyPromo. Under the COMMISSION offer filter, price and total are "0". I prefer that marker to a separate commission list because the saved CSV and HTML formats and the reload path carry the order's prices already. Upload can then split commission rows from priced ones without a second store.

Removing is simple, with one catch. If the total row is among the selected rows it must not be removed there. subOdstranitRadekSouctu always drops the last row before subSecistCenu rebuilds the sum, so removing the total row as well would take off a real item. Upload first checks that cash on delivery or bank transfer is chosen and stops with "Vyberte platební metodu" if neither is. It then writes the files under the name Order Upload gives an EAN order, with price source X, and splits a commission partner's order into KOMISE and FAKTURACE files. At the end it closes the order in progress and returns to the start form.

There is one more thing to fix. The saved-order loader, and subSecistCenu, put a bare Icon into the image cell of the total row. Mixing an Icon into a grid whose other cells carry Images is probably why a reloaded order misbehaves. I will convert it with ToBitmap in both places so every image cell holds an Image.

A first test should pin down the merge and the arithmetic. Adding S=2 and M=1 on one style, clicking again with S set to 0, then adding S=1 on the other style gives three item rows. Two are at 398.00 and one is at 250.00, under a 1046.00 total, and the first row's Tag ends in the style's jpg. Removing row 1 together with the selected total row leaves two items and "OBJEDNÁVKA: 648.00 VOC". Uploading with no payment method shows only the payment message and leaves /objednavky empty. The saved CSV still has 3 lines and the HTML contains the 250.00 row. Reopening the form restores the rows, the 648.00 total and an Image in the first cell.

A second test covers a commission partner picked through FormDealer. It checks the detail stock, then adds a commission row and a priced row under the BASIC@STANDARD promo, and expects "OBJEDNÁVKA (10% OFF): 750.00 VOC". Uploading by bank transfer answers two e-mail prompts and disposes the form, and FormUvod becomes visible. The test then checks for exactly two library items whose names differ only in KOMISE versus FAKTURACE, and for the metadata fields on the second item. It also checks the sheet contents with 0 versus 250, one HISTORY html for 1002, and an empty ORDERS folder.